When the barcode scanner is already connected and I open its Settings dialog to change the reading type or the field mappings, the new settings are not reliably saved or applied to the live connection. Scans that arrive afterwards still follow the old configuration, or an error message appears, so a multi-field scan such as a location code plus a water level depth never reaches the grid. Settings changed while connected should be saved and used at once, with no error and no need to disconnect and reconnect first.

The scanner is a device plugin loaded into the main form's Devices menu. Under "Barcode Scanner" there is a "Settings..." item that opens a DevicePortSettings dialog and a "Connected" toggle. The dialog has a port combo, a reading-type combo, a separator box and a mappings box. With the reading type "multiMapping", one scanned line is split on the separator and each part is written to a table and column given by the mapping entries. The failure I need to fix is the case where the port is already open when the settings change. The plugin probably reads its configuration once, at connect time, so a later OK in the dialog either never updates the open connection or tries to reopen a port it already holds, which surfaces as a message box.

I will fix this in the plugin and in how the main form hands settings to it, not in the test. When OK is pressed while connected, the new values have to be stored and the running reader has to start using them. I would rather the reader look up the current reading type and mappings each time data arrives, or swap them in atomically, than disconnect and reconnect behind the user's back. Reopening the port risks a race with data already in flight and could raise the very errors that the test checks for. If only the port name changes, a reconnect is probably unavoidable, and that path needs a look too.

Edge cases follow from the test. The first save uses "single" mode with empty mappings, so empty mappings must parse without error. Mapping entries are comma-separated, and each has four fields separated by "|". Data arrives on a background thread, so the grid update has to be marshalled to the UI thread, or the DoEvents loop will never see it. The device stub is started with an empty end-of-line, so the reader must handle lines without a trailing terminator, or at least the stub's framing.

To drive the test I need a way to answer message boxes, so MessageBoxHelper.Answer is used to capture any message text into Messages instead of blocking. The device plugins are loaded from the built output folder under Plugins/Devices, but only if the Devices menu is still empty, because other tests may already have loaded them. The settings dialog is modal, so a WinForms Timer fills the fields and presses OK on its first tick. On any later tick it closes a dialog that is still open, so a failed validation cannot hang the run.

The test should pin down the whole flow. It saves the settings while disconnected, connects, then saves multiMapping settings while still connected. It has the python stub send "MW-1|4.5" and waits up to ten seconds for WaterLevel_v1 to show that depth for MW-1. Then it disconnects, resets the answer hook and kills the stub in a finally block. It asserts that no message was shown and that the row's water_level_depth equals "4.5". That checks both that the settings were saved and that the live connection used them.